Across the pages, request parameters are read with needless .ToString() calls on values that are already strings, for example the entityType parameter in the report center. This adds noise and invites confusion. Clean these reads up without changing what the pages do.

In the report center page, the constructor-time setup reads entityType from Request.Params. It already checks that the value is neither null nor empty, then passes Request.Params["entityType"].ToString() to EntityType.Get. Request.Params is a NameValueCollection, so its indexer already returns a string. The ToString() call does nothing except suggest the value might be some other type. The same pattern shows up in the URL mappings page for itemId and in the error-message read, so I am cleaning them up together for consistency.

I am only dropping the call. I am not moving to a helper or changing how defaults work, because the null and empty guards already fall back to EntityType.Folder, and behaviour should stay the same. The only edge case is a null value, and the guard already handles it before Get is reached. For itemId, the only guard is the preceding "Missing item id" check. A test should confirm that a missing or empty entityType still yields Folder and that a valid one still resolves through EntityType.Get. The LOGON_USER read still uses ToString(), which probably deserves a look separately.